The PL invoice base DTO still depends on the old Sage 200 Extra global types namespace and on a named-argument form of its DTOField attribute. It should build against the Finance server types alone and declare its field like the other DTOs, with the same name and flag.

Today PLInvoiceBaseDTO imports Prilelia.Sage200.Server.Types.Sage_200_Extra_Global. Its PLInvoiceList property is tagged DTOField("PLInvoices", flags: SpecialProperties.AllowSubFormExtraColumns). The shared trader and stock types, such as Memo and SuppliersDTO, are now being declared in Prilelia.Sage200.Finance.Server.Types. So that import is probably dead, or about to point at a namespace that no longer holds anything. If it is kept, it could leave duplicate type names ambiguous. I drop it rather than alias it, because nothing in this file needs to reach back into that namespace.

The `flags:` named argument ties this file to the constructor's parameter name. The new DTOs pass a SpecialProperties value positionally, and pass a length either as a positional int or as the named Length property. I switch to the positional form so the file matches them and does not break if that parameter is renamed. The field name "PLInvoices" and the AllowSubFormExtraColumns flag stay as they are, and so does the lazy creation of the list with this DTO as its parent.

Other files that import the old namespace or pass `flags:` probably need the same cleanup, and I still need to check them. A test should confirm the project compiles. It should also read the DTOField on PLInvoiceList by reflection and check that it still reports "PLInvoices" and AllowSubFormExtraColumns.